Saving an employee commission setting for an employee who already has a row overwrites that row's primary key, 员工提成ID, with whatever ID the caller sent. Updates should leave the existing key unchanged, so the stored row keeps its identity and the method returns the correct ID.

The save method looks up Set_员工提成设置 by 员工ID. If nothing is found, it creates a new entity. Either way it then runs CopyProperty, which copies every property onto the tracked entity, the key included. For an insert that is intended: the caller's 员工提成ID is the one inserted. For an update, though, the caller's ID replaces the tracked row's key. That ID may be zero or stale. Changing the key on an attached entity probably breaks the SubmitChanges update or points it at the wrong row, and the returned ID is wrong too.

I will record whether the row is new before copying and save the existing 员工提成ID. After CopyProperty I will put that saved ID back, but only on the update path. I prefer this to excluding the key from CopyProperty, because that helper is shared and inserts still depend on the key being copied. I will also extend the comment. A test should check that an update with a different incoming 员工提成ID keeps and returns the original key, and that an insert still stores the caller's ID.